Pressing save on the programme product page (WebProdFp.aspx) before any product has been loaded has no test coverage. The page should simply come back as it was, with the product code field still present, not error or navigate away. A regression test is needed to guard that behaviour.

The test class already drives pages through site.PostBack with field names and values, and asserts on the returned markup. For WebProdFp.aspx, nobody checks what happens when the user fills unit, quantity and price and clicks the save toolbar image without first loading a product. I suspect the save handler then runs with no product code. It could throw or redirect, and it still needs a look to see how it guards that case. The behaviour I want pinned is that the page renders again unchanged.

I'll post txtUn "CX", txtQtdA "30" and txtPreco "9,90" with a comma decimal as the UI expects. I'll trigger TolGravar through its .x and .y image coordinates, the way an image button posts. Then I'll assert that the response still contains the rendered id ctl00_ContentPlaceHolder1_txtCodProd. That shows the same form came back rather than an error page. Nothing outside this test should need changing.